The generic calculator factory does not compile. Each branch checks typeof(T) and then casts a freshly made calculator struct straight to ICalculator<T>, and the compiler rejects that conversion for every supported type. The library is meant to hand out a calculator for sbyte, byte, short, ushort, int, uint, long, ulong, float, double, ZF, ZD, PointF and PointD, and to throw NotSupportedException for any other T. Nothing that depends on generic arithmetic can be built or tested until this works. The fix should keep that behaviour, including a new boxed instance on every call.

Right now the factory picks a branch by comparing typeof(T) with each supported type and returns something like (ICalculator<T>)new CalculatorSB(). The comment above the chain says each struct implements ICalculator for exactly the type it is matched to, and that is true at run time. The compiler, though, checks the cast while T is still an open type parameter. CalculatorSB implements ICalculator<sbyte>, not ICalculator<T>. Because it is a struct, and so sealed, no explicit conversion from it to an arbitrary ICalculator<T> exists. The typeof check does nothing to narrow T at compile time, so every branch fails with a cannot-convert error.

The plain fix is to widen to object first: (ICalculator<T>)(object)new CalculatorSB(). Boxing to object is always allowed. A cast from object to any interface is an explicit reference conversion, so the compiler defers it to a run-time check, and the typeof guard guarantees that check succeeds. Behaviour stays as the comment describes: one new boxed instance per call, and NotSupportedException for anything else, including nullable types. I could instead make each calculator generic, or cache instances in a static generic holder such as a Calculator<T>.Instance field. Either would be a bigger redesign and would change the "new instance every call" contract. That contract is not mine to change while the goal is only to get a build.

The same build effort probably needs fixes elsewhere. The explicit conversions between PointF and PointD on PointF look like they are also declared on the other side, which would make them ambiguous, so I'll drop the PointF copies. In ZignalD, the widening assignment into ZD needs an explicit (ZD) cast. Its cloneEmpty(int) writes to a field named am, which should be dataLength. Two using directives there can go. A single-precision ZignalF is also wanted alongside ZignalD. Whatever else the build reports still needs a look.

A test should call the factory for each of the fourteen supported types and assert that the result is non-null and implements ICalculator<T> for that T. It should check that two calls return distinct objects. It should also confirm that an unsupported type, and a nullable one such as int?, throws NotSupportedException.